GdtaSale's tests run person2Client in the test process and point that process's registry at a fresh installation. This breaks once anything in the process has already touched the registry, because Mono reads MONO_REGISTRY_PATH only on the first registry access. The in-process installation needs to live in a registry the process can actually use, however the tests are ordered.

Today GdtaSaleInstallation builds a default Installation, which lays its registry under its own temp Root. The constructor then sets MONO_REGISTRY_PATH in this process to that path. The class's own summary notes the weakness: Mono reads that variable once, at the first registry access. If another test, or the test host, has already hit the registry, the new path is ignored. person2Client would then read a registry the installer never wrote to, and the outcome depends on test order.

The fix belongs in Installation, which gets an in-process mode. In that mode it calls UseTestRegistry and records the process's existing MONO_REGISTRY_PATH in Env instead of making a fresh one. The fixture then constructs Installation(True, {}) and stops setting MONO_REGISTRY_PATH itself. HOME is still set here, and the GPath assertion stays.

I still need to check what UseTestRegistry does when several in-process installations share the registry, and whether existing keys need clearing. A test should pin down two things: GG7.GetGPath resolves to Inst.GPath, and this still holds when the registry was accessed before the fixture is built.